The setup wizard's view-model code is hard to keep consistent. Fully qualified names such as System.Windows.MessageBoxImage and System.Type show up where the namespace is already imported, and string concatenation is written longhand. Across the wizard pages, database user names, the loopback address, registry value names and installer paths are repeated as raw literals. These should be tidied into one consistent style, with no change to behaviour, so later edits don't drift apart.

In this page's password step, two dialog calls spell out System.Windows.MessageBoxImage in full. The result check right next to them already uses MessageBoxResult unqualified, so the namespace is evidently in scope. The qualifier is noise, and I'll drop it to match. In the random-password builder, each round generates a short piece with Membership.GeneratePassword, strips non-alphanumerics and the look-alike characters I and l, and then appends it with result = result + pwdTmp. A compound += says the same thing more directly. Neither edit changes behaviour. The 4–128 length check, the confirmation dialog and the trimming to the requested length stay exactly as they are.

This page is one part of a wider cleanup. The sibling pages replace the literal user names, the "127.0.0.1" server string, the ODBC registry value names and the SQL Express setup paths with shared constants. The firewall helper drops System.Type and rewrites rule.Enabled != true as a plain negation. Those replacements need care. The registry writer and CheckWriterConnPars must still agree on every key and on the "host,port" format, and each constant must keep the exact text the literal had. A test should confirm that the generated password still has the requested length and contains only alphanumerics without I or l. It should also confirm that the password dialogs still show the same icons and return the same results.